On the game explanation screen, the Android back key does not act like the on-screen Back button. On the final explanation page, where the footer Back button takes the player to the maze select screen, pressing the hardware back key should do the same. On earlier pages, where the Back button is hidden, the key should leave the player on the explanation. During a game, back should still bring up the surrender panel.

MyRoot's update loop records the escape key, which is Android's back key, into glb.m_BackButtonNow and keeps the previous frame's value in m_BackButtonPrv. The explanation scene does nothing with that edge, so the only way out after the last page is the footer Back button. I plan to handle it in MyRoot's update loop. When the key goes from 0 to 1, glb.m_GameCond_ActiveExplainExit is 1, and the GameExplain panel under Camera/Anchor/Panel All is active, it calls ChangeScene(Scene.SCENE_MAZE_SELECT), the same move the button makes. Gating on the exit flag rather than on the panel alone keeps early pages unaffected. I'm assuming that flag is the one that controls whether the Back button shows. I still need to confirm that it is only set on the last page and that other back-key handling doesn't also fire from this panel.

The test should pin down three things. First, pressing back on page one, where Button Back is hidden, keeps "Panel Scene GameExplain" shown. Second, in the existing flow, "back" can replace clicking Button Back and waiting, and it still lands on MazeSelect with the check marks intact. Third, after a wait, starting game 1 and pressing back still shows the "Panel Footer Surrender" panel, so the new handling doesn't break in-game back.